The certificate validation code tracks end-entity status in a local flag whose name suggests the opposite. The flag is true when the certificate is not a CA. That inverted meaning needs an explanatory comment and invites mistakes. Rename it so it says what it means, with no change in behaviour.

Right now the check declares a boolean cer_ca and sets it to false. It then flips it to true when exts.BasicConstraints.CA is false. When cer_ca is still false, the code builds the message beginning "Certificado '" plus the subject's CommonName, which is the "não é de entidade final" rejection. So cer_ca really means "this is an end-entity certificate", the reverse of what it says. The existing comment exists only to warn readers about that. Inverting the flag's value would also fix the mismatch, but it touches the logic and the condition. A rename to cer_entidadeFinal keeps every assignment and test as it is and matches the Portuguese wording of the error message.

The declaration, the reset to false, the assignment under !exts.BasicConstraints.CA and the if (!cer_entidadeFinal) test all need the new name. The comment shrinks to a note on the message outcome. cer_valid and cer_hasCRLlist stay as they are. A test should confirm that a CA certificate still produces the end-entity message and that a non-CA certificate with DigitalSignature and NonRepudiation does not.